The forced full-package update check compares versions incorrectly. The local major and minor numbers are joined as a decimal and compared with the server version, so a version such as 1.10 counts as older than 1.9. Users can miss a required reinstall, or be asked for one they do not need.

Right now UI_Updating splits VerCtrl.Version on dots, glues the first two parts into "major.minor", parses that as a float, and checks it against float.Parse(info.Version). That breaks whenever a minor number has two digits, because 1.10 reads as 1.1. It can also throw if the server sends a value with three segments, since float.Parse fails on "1.2.3" outside the TryParse guard. So I will compare integers part by part. I split info.Version the same way, parse major and minor on each side, and trigger the dialog when the server major is greater, or the majors are equal and the server minor is greater.

If the server version has only a major number, its minor should default to 0. If any required part fails to parse, the dialog is skipped, the same as when the old float TryParse failed. The local version still needs at least two segments, or arr[1] throws. One catch: in C#, "int a, b = 0" only initializes the last variable, so svrMinor must be the one set to 0. Tests should cover 1.9 against 1.10, equal versions, a server version with only a major number, and a higher major with a lower minor.